The desktop item setup screen cannot build: its item combo is filled through a `Category` type from FentaNia.BLL, and that reference probably no longer resolves. The combo should again list the desk-item category's items, showing ItemName with ItemID as the value, so the screen compiles and works.

Today `FillComboBoxes` fills the combo with `GM.GetItemListByCatIDs((long)Category.DeskItem, "", "", -1)`. `Category` comes from a using alias to `FentaNia.BLL.Category`. That alias and its `DeskItem` member are, I believe, what break the build. This is the only use I know of in this form. The other arguments stay the same. `cmbDesktopItem` still displays ItemName with ItemID as the value, so `btnAdd_Click` keeps writing an ItemID into DesktopItemID.

I could recreate a `Category` enum in BLL for this one member. Instead I'm passing the category ID 1 directly and dropping the alias, so no new type exists just for one call. The risk is that 1 must really be the desk-item category ID in the data. I still need to confirm that against the category table and any other callers. A test should check that the combo holds only category 1 items and that the selected value saved is the ItemID.